The loop variable in the stone explosion's cone damage loop is named `unit1`. It sits right beside the `unit` that owns the explosion, so it is easy to misread which unit takes damage, gets petrified, or is the source. The same unclear name appears in the random retarget loop in another file. I want both loops to use names that say what each iterated unit is. Behaviour must not change.

Today the stone death explosion goes over every object that `ListOverlappedObjects` returns for the cone and passes `stoneTargetVerificationPredicate`. Each one is bound to `unit1`, while `unit` is the unit whose death stat drives the explosion. The body mixes the two all the time. It reads `unit1`'s life stat flags for building and titan damage. It calls `unit.AdjustDamageDealt`, then `unit1.unitLife.TakeDamage(unit1, ...)`. It checks `TargetIsValidForStoneEffect(unit1)` and calls `ApplyPetrifyEffect(unit, unit1)`. With names one character apart, a slip such as passing `unit` where `unit1` is meant is hard to spot in review. I rename the loop variable to `victim`, because every unit in the cone takes damage, and only some are petrified.

This is a pure rename, so I keep every argument in the same position. `TakeDamage` still gets the victim as its first argument, as it does now. I don't change that call here; whether it is right probably needs its own look. The retarget loop in the other file has the same pattern, and there `candidate` fits, since each overlapped unit is a candidate in a reservoir-style random pick. No new test is needed beyond the existing ones still passing. If tests exist, they should confirm that explosion damage, the building and titan maximums, and petrification still apply only to the expected units.